The section comments in the GameTests class number each group of tests as "Job 1" through "Job 10" (start a round, smash a box, combo, bomb, bonus pickups, camera shake, arcade clock, life icons, pause, screen layout). The numbers add nothing: the order carries no meaning, and any new group would force a renumbering. Worse, they make a reader hunt for some list of jobs that the numbers refer to. Each section comment should simply name the behaviour its tests cover, in plain words, and the tests themselves should be left untouched.

Right now GameTests splits its tests into ten sections, each opened by a one-line comment of the form "// Job N: topic." The topics run from starting a round and smashing a box through combo, bomb, bonus pickups, camera shake, arcade clock, life icons and pause, ending with screen layout. Nothing in the test attributes or method names depends on these numbers. The tests run under xUnit via [Fact] and [Theory], and their names already describe the behaviour in full, for example ArcadePlaysItsIntroZeroesTheScoreAndStartsPlay.

The trouble is the "Job N" prefix. It implies an outside list of jobs, and the class makes no use of one. It also ties each section to its place in the file. If I insert a section between combo and bomb, every later number becomes wrong, and I either renumber everything or let the labels drift out of order. The topic text after the colon is the part that helps a reader, so that is what I keep.

I could swap the comments for #region blocks, or nest the tests in classes named after each topic. Either would be a larger change that alters how the code folds or how test names show up in runners, and that is more than this needs. The least disruptive fix is to drop the "Job N: " prefix and capitalise the first word, so "Job 3: combo." becomes "Combo." and likewise for the others. All ten comments get the same treatment so the file stays consistent.

No other code has to change. A quick search for "Job " in the rest of the project is still worth doing, in case a document or another test file refers to these numbers. No test should be added for this, since only comments change. The existing suite should still compile and pass as before, which shows no assertion or attribute was touched by accident.